The SMS queue job is fragile with real data. A pending message whose template points to a send interface that no longer exists should not make the run fail or keep the other due messages from going out. A message that has been due for a day should still be picked up like a fresh one. When a number is invalid, the message should stay pending with one fewer retry, and its send time should not jump forward. Otherwise customer notifications are silently lost or delayed.

Today the sms-queue test seeds one template bound to interface 850001, which writes to an outbox, and two logs due a minute ago. One has a good number and one has a short, invalid number. The test checks that the good one reaches STATUS 1 and the outbox, and that the bad one stays at STATUS 0 with CSCS down from 3 to 2. Nothing covers a template whose JKJLBH has no interface definition. Nothing covers a message that has waited much longer than a minute either, so a narrow due-time window or a crash on a missing interface would go unnoticed.

I want the test to cover both cases. I add a second template, 850002, pointing at a nonexistent interface, 850099, and a log 850000 that uses it. With the lowest JLBH it is probably handled first. So if the job aborts on the missing interface, the result flag or the later messages will fail the test. I also make the wrong-number log due a day ago. It must still be attempted, which the CSCS drop to 2 already shows. An extra check asserts that its FSSJ is still more than 12 hours in the past. The retry should lower the count rather than push the send time ahead, so the message keeps coming up on later runs.

The queue code itself still needs a look. It probably has to skip or log a message with no interface instead of throwing, and it must not filter due messages to a short recent window. I leave the STATUS of 850000 unasserted, since what a missing interface should leave behind is not settled here.